The menu scripts still depend on the Boo and UnityScript runtime helper libraries for simple work: loading a scene asynchronously, joining strings for log output, and checking whether the controls screen is open. We want these scripts to use plain, typed C# and Unity calls with no dependency on those libraries. Loading, progress logging and the controls-screen close icon should behave as they do now.

Right now `carregar` takes an `object` scene name. It reaches `Application.LoadLevelAsync` through `UnityRuntimeServices.Invoke`, then coerces the result to `AsyncOperation` with `RuntimeServices.Coerce` if needed. Progress is printed through `RuntimeServices.op_Addition`. In `OnGUI`, the close icon is gated by `RuntimeServices.EqualityOperator(exibe_comandos, 1)`. These are the only things tying this file to `Boo.Lang.Runtime` and `UnityScript.Lang`.

I'll make the parameter a `string` and call `Application.LoadLevelAsync(sena_name)` directly, since it already returns `AsyncOperation`. That way the coercion branch has nothing to handle. `carregando` is still set before the load, so the loading picture still draws on the next frame. The `isDone` polling loop and its per-frame `yield return null` stay the same, and the progress log becomes ordinary string concatenation. For the controls check, `exibe_comandos` is probably a bool flag, so the test becomes `if (exibe_comandos)`. I need to confirm the field's declared type, because testing it with `if (exibe_comandos)` would not compile if it were an int.

Narrowing the parameter type means every caller of `carregar` has to pass a string. I need to check the `StartCoroutine` call sites here and in `Menu_jogo`, which gets the same loader treatment. `Posiciona_player`, `Util` and `Mause_menu` drop the same helpers. Before removing the libraries, I should search the rest of the project for remaining uses.

A test should check three things. Starting a load sets `carregando` before the first yield. Progress is logged with the "%: " prefix until `isDone`. The close icon draws only while the controls screen is open.